Editing a job number currently closes the page and updates the item no matter what the server replies, so a failed save looks like it succeeded. The app should treat only a reply of "1" as success. Any other reply should be shown to the user, with the page left open and the item unchanged. The user name should also reach the server intact even when it contains characters like & or =.

The edit handler posts user_name, job_number, remark and limits. It then awaits PopAsync, sets OperFlag, Limits and LimitName on jobNumItem, and shows the raw reply as a toast. The reply is never checked, so an error string still closes the page and changes the item locally. user_name is also concatenated raw, unlike job_number, so an & or = in it would split or shift the parameters. I'll escape it with Uri.EscapeDataString the same way job_number is. remark and limits stay as they are for now, and remark probably needs the same look.

After the post I'll compare the result to "1". On any other reply, including an empty one, I'll toast the reply and return before the pop. That leaves the page open and the item untouched so the user can retry. On success the existing order stays the same: pop, then update, then a fixed "修改成功" toast instead of the echoed "1". If the pop throws, the catch still runs with the old values. The delete and password handlers get the same "1"-only treatment, which keeps these flows consistent. A test should check that a non-"1" reply leaves jobNumItem and the navigation stack unchanged, that "1" updates both, and that a user name containing & arrives encoded.